When the Webdesk customer web service fails, the customer calls in this class misbehave. GetMnemonicCodeCustomer returns an empty string instead of the customer's own mnemonic code when the call throws before a response arrives. UpdateCustomerWD can report success even though the update failed. A SOAP fault whose detail lacks the expected fault element causes a second exception inside the catch block. A server address given without a scheme is also called over plain http.

Failed lookups should fall back to the customer's own code, failed updates should be reported as failed, and addresses without a scheme should default to https.

In GetMnemonicCodeCustomer, sOutput starts as string.Empty and only takes customerIn.MnemonicCode after StudioCustomerList returns. Any exception from GetWebServices or the call itself, such as rejected credentials, leaves the method returning an empty string. That loses a code the caller already had. I will initialise sOutput to customerIn.MnemonicCode up front and drop the later assignment. A lookup that fails then yields the customer's own code, and a successful one can still override it with the server's non-empty code.

Both SOAP catch blocks test only ex.Detail == null and then index ex.Detail["WebSuiteWSFault"]["CodeError"]. A fault whose detail node exists but has no WebSuiteWSFault child makes that indexer return null, and the catch throws. Checking ex.Detail?["WebSuiteWSFault"] == null covers both cases and falls back to ex.Message. In the update method, neither catch touches lOutput, so whatever value it held when the call threw is returned. Probably that is true from an earlier assignment. Setting lOutput = false in both catches makes any caught failure return false, which matters because callers use it to decide success. I still need to check how lOutput is initialised above the try.

In GetWebServices, an address without a scheme gets "http://" prepended. The constructor in the other class does the same with cServer, so both places have to switch to "https://" together, or a bare host would still reach the service over http through one path. Addresses that already carry http:// or https:// are left as they are.

Tests should pin down several things. With wrong credentials, GetMnemonicCodeCustomer should return the customer's own code ("000123" in the fixture), and UpdateCustomerWD should return false. A server address given without a scheme should be logged as an https call.